Some comments in the Dynamic2D game class are vague or grandiose and say little about what things actually do. The doc for `AngleFromVector2`'s parameter and the notes on `graphicsManager` and `spriteBatch` should plainly state each item's role, so readers understand the code quickly.

The `vector` parameter of `AngleFromVector2` is described as representing "a 2D Vector Dimensional Value", which restates its type and says nothing about its role. The function returns Atan2(vector.X, -vector.Y), so what matters is that the vector's direction is what gets measured. The field comments are similar. `graphicsManager` is called a "Global Manager for any and all Graphical Operations", and `spriteBatch` a "2D Graphics Endpoint Consumer for all Rasterization Operations". Both sound impressive but don't tell a newcomer that the first sets up the window and graphics device and the second draws the frame's sprites.

I'm only rewording comments and leaving the names, types and accessors as they are. Renaming fields would be churn and could break callers of the public `spriteBatch`. In the same pass, another file has a comment in `Update` that says "Superclasses" where it means subclasses, and I'll fix that too. Behavior doesn't change, so beyond a build there's nothing for a test to pin down.